On the ranking list, picking a second period before the first period's reply arrives (or choosing the same tab again) lets the earlier reply land in the list too, so it mixes pages. The list should end up holding only the page of the last request made.

Each ranking load already creates a fresh GalnetixService and attaches LoadVideoCommandMethodBeginHelper and LoadVideoCommandMethodCompletedHelper to it. That stops old handlers from piling onto one service. It does not stop an earlier service's reply from reaching the completed helper later and being applied. So if I pick today and then week quickly, whichever reply comes back last wins, or both get added. I plan to remember the service of the latest request in a field and, in the completed helper, return early when the sender is a different one. Comparing against the sender needs no request id and no change to the service.

RequestFreeSignal still runs before the early return, so the busy signal is still released for every reply. The search list asks through its own command and leaves the field null. The check therefore applies only when the field is set, and search completions pass through. A test should run two period selections back to back on the UI dispatcher, settle, and assert the list equals week's first page alone.